Query filters for CasePeer requests can only be built one argument at a time, using a caller-chosen key. There is no common way to express "no filter" or to join several filters into one request. Callers need both, so that endpoints can take a single filter value however many arguments it sends.

Today the file has a record that sends one query argument under a key the caller picks, for filters without their own record type. There is no shared base that endpoints can accept, and no way to say "send nothing" or "send several of these." I'm adding an abstract ArgRequest, derived from DisplayRecord, whose only contract is GetArgs, returning name and value pairs. The value is nullable, because a filter may carry a key without a value. The existing single-argument record and any later filter types should probably derive from it. That still needs checking against how they are declared now.

Two internal cases cover the shapes above. NoneArgRequest yields an empty sequence. AggregateArgRequest holds an ImmutableArray of ArgRequest and flattens their arguments with SelectMany, keeping their order. I use composition rather than one type holding a list of raw pairs, so that nested aggregates and typed filters mix freely. Tests should pin down three things: the none case yields nothing, an aggregate preserves order across nested values, and an empty aggregate behaves like none. The endpoint side now turns key and value pairs into tuples, so those pairs can flow into the URI builder.